The SDK tests build the geometry-backend util, the SDK and the context cache by hand from concrete classes. They therefore check a wiring that no plug-in uses. The tests should obtain these services the way the plug-ins do, so that a registration or priority mistake in the real wiring is caught.

Today UtilPicksTheSupportingBuilderOfHighestPriority constructs GeometryBackendUtil directly. It passes a fixed array of four builders: string value, number, string list and color. The priority test therefore only proves that the util chooses well among the builders I hand it. It does not prove which builders the plug-ins actually get, or whether the container registers them at all. The same gap probably exists for the SDK and the context cache in the other SDK tests, which also call constructors directly.

I will resolve IGeometryBackendUtil from Initializer.InitializeContainer over the test assembly, with the "ElviDex" and "ElviDexSDK" prefixes, which matches the server fixture's new Container. Keeping the hand-written array would be simpler, but it would hide a missing or duplicate builder registration. The assertions stay as they are: the float parameter still yields "2.50" and the mesh parameter still yields "2.504". If other registered builders also support those types, the priority ordering still has to hold. I should check that Initializer's null arguments and the true flag suit a test context.